The UI service that calls the ERP server repeats the same long expression in every method: build the route from a controller and an action, send the request, log a warning if the business call fails, and sometimes map the result to the editable B* model. Many ERP endpoints (addresses, articles, families, stock and others) are about to be wired in, and copying that expression dozens of times is noisy and easy to get wrong. I want each call to fit on one readable line. Routes, logged operation names, cancellation and returned results must stay exactly as they are today.

Today every public method in the Company, CompanyReport, RIB, Numbering, UserGroup and Security regions writes the full chain by hand. It calls Routes.Combine with a controller and an action, awaits PostAsync or GetAsync with a body or a query dictionary and an optional cancel token, and wraps the result in LogOnFailure with an operation label. The GetForEdit methods also wrap the raw result in MapResult, which uses Mapster's Adapt to turn it into the B* editable type. The logic is simple, but the nesting is three or four calls deep and several calls span multiple lines.

The need comes from growth. A new partial of ERPService is being added for the ERPRoutes endpoints, covering Adresse, Article, ArticleFamily, ArticleStock and more. Each of those would copy the same Routes.Combine, PostAsync and LogOnFailure chain. Once there are that many copies, a wrong controller, a missing token or a forgotten LogOnFailure becomes easy to miss in review.

I plan to add three private helpers. PostRouteAsync takes a body, GetRouteAsync takes a query dictionary, and PostQueryRouteAsync posts with a query dictionary. Each takes the controller, the action, the payload, the operation label and an optional cancel token, and returns the result already passed through LogOnFailure. I am not adding one generic helper with a verb parameter, because keeping the verbs separate preserves the existing PostAsync and GetAsync overloads. PostQueryRouteAsync hands a Dictionary to PostAsync, so I still need to check which PostAsync overload that resolves to and whether it sends the dictionary as query or body. I am also adding a second MapResult that takes a selector function, because some server responses are wrapped and only part of them should be kept. The existing methods here do not use it yet, but the ERP partial probably will.

In the GetForEdit methods, the order changes. LogOnFailure now runs on the raw ApiResult before MapResult, instead of after it. MapResult copies IsSuccess, StatusCode and ErrorMessage unchanged, so the warning text and the condition for logging are the same either way. If Adapt throws on successful data, nothing was logged before and nothing is logged now, because logging only happens on failure. Methods that take no cancel token, such as Company_EditAsync or Rib_EditAsync, rely on the default parameter, which matches what they do today. The operation strings, including the interpolated ids, must be kept character for character.

I will leave alone the code that does more than a single call. That includes the CompanyReport_EditAsync body, the RIB list conversion, and the RSA setup in the password methods, where only the final post changes. Rib_SearchAsync still uses the old form, and moving it can wait, since both forms behave the same.

Tests should pin down several things. For a representative post, a get and a GetForEdit, the combined route and payload reach the HTTP layer unchanged. The cancel token is forwarded. A failed result logs exactly one warning with the same operation label as before, and a success logs nothing. GetForEdit returns Adapt-mapped data and default when Data is null. The new selector MapResult should have its own test: the select function applies only when Data is not null, and the status fields carry over.